The export-check and lock-check bitmasks start at 0, while every individual export and lock check starts true. Until each check is set once, the mask and the booleans disagree. Anything reading the mask then sees everything off. Both masks should match the checks' initial state from construction.

Right now _checkExportStates and _checkLockStates are plain uint fields with no initializer, so they start at 0. The doc comment on the export mask says each export check owns one bit, from bit 1 for FIR up to bit 11 for output mode, with bit 0 left out. Because every check defaults to true, the mask and the booleans contradict each other until each setter has run once. Code that reads the mask early, probably for saving or for sending the state out, gets all-off.

The simplest fix is to give both fields an initial value with bits 1 to 11 set, which is 0xFFE, and keep bit 0 clear. I could instead run every check setter in a constructor, but that is roundabout and could fire change notifications during construction. I still need to check that the lock mask uses the same bit layout as the export one. I also need to update both doc comments. A test should build the object fresh and assert that both masks equal 0xFFE and agree with each boolean check.